The e-Way Bill screen is a near-copy of the e-Invoice screen. It has the same date pickers, type combo, select-all box, grid, Show and JSON buttons, and the same layout code. Only the list of bills and the JSON builder differ. Every fix or layout tweak has to be made twice, and the two screens drift apart. I want the e-Way Bill screen to reuse the e-Invoice screen, so that only the bill query and the JSON output are specific to it. Both screens should keep behaving the same for users.

Today the e-Invoice form does all its listing work inside btnShow_Click. It picks a data source by cmbType.SelectedIndex: tax invoices, credit notes or debit notes between picker1 and picker2. It then decorates the resulting DataTable. It adds a "sel." bool column at ordinal 0, renames "ID" to "id", and fills "sel." from chkAll. It binds the table to gridMain, hides "id" and "AMS_ID", and shows "No Record Found..." on an empty result. btnJson_Click ends the grid edit and then opens a SaveFileDialog and writes the file itself. The e-Way Bill form repeats all of this: its own InitializeComponent, panels, controls and BNAME_ID. Only its combo items ("Tax Invoice", "Sale Invoice") and its JSON builder differ.

I want fmEwayBill to derive from fmEinvoice. For that, the base needs two seams. The first is where the bill table comes from. I'll split btnShow_Click so that a protected virtual billTable() returns the raw DataTable for the chosen kind. btnShow_Click keeps the shared decoration and binding, because the JSON builders on both screens read "sel." and "id" the same way. The second seam is the JSON output. btnJson_Click keeps gridMain.EndEdit() and then calls a protected virtual createJson(), which holds the existing save-dialog code. I prefer overriding two narrow methods to overriding the click handlers. Handlers are private and wired in InitializeComponent, and overriding them would duplicate the shared decoration again.

The subclass needs to read the pickers and the combo, fill the grid and retitle the header. So picker1, picker2, cmbType, gridMain, pnlTitle and BNAME_ID become protected. The combo items are set in the base, so the subclass will probably have to replace them with its two entries in its constructor. I'll check that SelectedIndex is reset afterwards. chkAll, the buttons and the firm list can stay private, since the subclass doesn't touch them directly. In fmEwayBill I can drop the layout code and the unused System and System.Drawing usings. I'll also add a summary line on each class pointing to the other.

There are edge cases. Whatever the subclass's billTable returns must still carry "ID" and "AMS_ID" columns. Otherwise the rename or the column hiding throws, so the e-way bill queries probably need a look to confirm those columns exist. createJson in the base guards on gridMain.Rows.Count > 0 before the dialog, and the e-way override should keep the same guard. A base constructor that calls virtual members would run before the subclass sets up, so I'll make sure nothing virtual is called from the base constructor.

A test should check a few things on both screens. The grid shows "sel." first, with "id" and "AMS_ID" hidden. "Select all" ticks every row. An empty period still shows the no-record message. For the e-Way Bill screen, the JSON button writes through clsCreateEwayBillJson and not the e-invoice builders. The e-Invoice screen's three document kinds should still each produce their own JSON as before.